The licence window has no code-behind class of its own to go with its XAML, so the window cannot be built or shown, and there is no working way to close it. It should load its layout and close from its own button. Two configuration imports in the file also look unused and should go.

The file lives in the TeamPlayer4.View namespace and currently holds helper types such as the enum for the outcome of licence-input validation, but no partial class for LicenseWindow itself. I want to add a minimal partial LicenseWindow deriving from Window. Its constructor calls InitializeComponent, and a Close_Click handler simply calls Close. The window's state is described as coming from a LicenseViewModel, so I keep all logic out of the code-behind rather than moving checks into it. Key handling stays where it is.

The two XmlConfigurationProvider usings look unused here, as do many in the view model file, so I'm dropping them. I still need to confirm that nothing in the remaining code of either file relies on them. The XAML's x:Class and the button's Click attribute must match these names exactly. A smoke test should construct the window and check that clicking its close button closes it.